Dragging items out of inventory cells works with the first finger on touch screens, but it does nothing with the left mouse button on desktop. A left-button drag on a bought item should pick it up and move it, the same way a first-touch drag does.

Right now OnBeginDrag and the drag-move handler in GUIElemCell return early unless eventData.pointerId is 0. The comment assumes 0 covers both the left mouse button and the first touch. Unity's event system gives the left mouse button pointerId -1, though, so a mouse drag never creates the ghost object and never moves anything. The smallest fix is to accept -1 as well as 0 in both guards. Other mouse buttons and extra fingers still get ignored. I considered checking eventData.button instead, but touch events report as the left button, so a second finger would slip through. An explicit id check keeps the current rule intact. The end-drag handler probably needs a look too, so that a mouse drag finishes cleanly.

A test should call OnBeginDrag on a weapon cell with pointerId -1 and assert that exactly one GUIDrag exists afterwards.